When the server list can't be fetched, or a later request fails, the login screen hangs: the caller never hears about the failure and the "正在进入游戏 ..." waiting window stays open. Login also writes the typed password into local preferences. Failures should end cleanly, and passwords shouldn't be kept.

When the server list comes back empty, the code hides selectServerWindow, shows the "暂时无法获取服务器列表" tip and returns. It never invokes `_fail`, so whoever started the request keeps waiting. Near the end of the file there is a request whose second callback has an empty body. That is probably the failure path. The first callback calls UpdateLoginButton, but when the second one fires, the waiting window stays up. So in the empty-list branch I null-check `_fail` and call it before returning. In that empty callback I call closeWaittingWindow.

On login, `PlayerPrefs.SetString("LastPassword", ...)` stores the raw password. I keep saving LastUsername. For the password I switch to DeleteKey rather than just dropping the write, so that a value saved by earlier builds is also cleared. Any code that reads LastPassword to prefill the field still needs a check. A test should confirm three things: after login no LastPassword key exists, an empty server list triggers `_fail` exactly once, and a failed request closes the waiting window.